On Linux, cloud account tokens for storage and signing accounts should be kept the same way sync tokens are. They belong in the session's keyring when one is available. When it is not, they belong in an owner-only file in the config folder. The keyring tests should cover both paths for cloud tokens and should not leave their temporary settings folder behind.

The keyring tests read each caller's fallback file location by reflection. They pull the private static `Fallback` field off `SyncTokens` and take its `FilePath`. That expression is currently copied into both the keyring test class and the fallback test class. Cloud tokens are about to get a Linux store built the same way, with a static `Fallback` `FileTokenStore`. So I am moving that lookup into a single `SecretServiceFolder.FileOf(Type)` helper rather than writing it a third time. I am also making the collection definition a fixture that deletes the shared folder when the collection finishes.

The fallback test for cloud tokens starts by deleting the file. It then sets a token through `LinuxCloudTokenStore` and checks that the file has owner-only mode. It reads the token back through a fresh instance, so the value has to come from the shared static `Fallback` and not from instance state. Removing the token should make `Get` return "" rather than null, which is the store's own convention, and the file should be gone afterwards. The keyring-side test checks the mirror case: the token round-trips through the keyring and no file exists. I am using an account key that is clearly a test key so the tests do not disturb real accounts.